Several names in the ActionValue enum mean the same thing. Deactivate and Inactive both describe an inactive article. Set, Update and Mod all describe a modification. Nop and NoAction both describe no action. Other status and error enums have the same problem. Call sites across the scheduler and the marketplace connectors pick different names for one state, which makes queued actions hard to read and to compare. The aim is one canonical name per state, used consistently everywhere.

In this file, HandleInactiveArtikel queues an inactive article by passing ActionValue.Deactivate to UArtikel.CheckAction. Both CheckRest calls then pass ActionValue.Deactivate as well: the one inside the scheduled job and the one on the direct path. The variant path in the related task already describes inactive variants, yet it uses the same Deactivate name. The enum is being consolidated so that the inactive state is called Inactive. Set and Update fold into Mod, Nop and NoAction fold into None, StatusValue.Successful becomes Uploaded, and ErrorValue.AssertFail becomes AssertError.

Here I only swap Deactivate for Inactive in all three places so the inactive branch speaks the same vocabulary end to end. Keeping Deactivate as an alias would compile, but it would leave the ambiguity in place. The Success calls that pass default(ActionValue) stay as they are. One thing still needs a look: whether the enum's numeric values stay stable, because stored action values in the database probably depend on them. Every other call site that uses the old names has to change in the same pass, or the build breaks. A test should check that an inactive article gets CheckAction with Inactive and that CheckRest gets Inactive on both the scheduled and the direct path.